Looking up the island mark for a placed map object always returns null right now, so anything that relies on an object's mark gets nothing. It should return the mark that the object's IslandMark attribute names, taken from the marks of the prefab the object uses.

Right now GetMarkInfoByObject ignores its CSerialize argument and returns null. The data it needs is already on the object. The IslandMark attribute holds the mark name in values[0]. The Prefab attribute holds the prefab group in debugValues[0] and the index in values[0]. PrefabManager.Instance.GetNameList(group)[index] gives the prefab name, and GetMarks on that name gives the dictionary of marks. I resolve the name by indexing the name list instead of going through the new PrefabAttribute.GetPrefabInfo helper, because GetMarks takes a name and not a PrefabInfo.

Edge cases: an object with no IslandMark attribute comes back with a null typeName, and in that case I return null. GetMarks can return null, or the named mark can be absent; both return null. I assume an object that has a mark also has a Prefab attribute. If it doesn't, or if values[0] isn't an int, int.Parse or the indexing will throw. Tests should check three things: the matching SMarkObject is returned, an object without the mark attribute gets null, and an unknown mark name gets null.